Each minigame's step enum names the same phases differently. Trios uses Start, Pick, Hint, Snap and Done. Spell uses Start, Asked, Missed and Passed. Defend uses Intro, Aim, Punish and Answer. Raft uses Idle, Deciding, Crashing, Clearing and Launched. The HUD code that reads these steps is hard to follow and easy to get wrong when moving between games. The step names should describe the same phases the same way in every minigame: a waiting phase, an active phase, a right outcome, a wrong outcome, and done. The Trios HUD should read them under those shared names, and its behaviour should not change.

In both Trios HUD paths, the greybox one and the art one, the code returns early while the game is in Start or Done. It then treats Pick as the player picking, Hint as the hint showing, and Snap as the trio found. The art path also plays "fx.thud" once when the step first becomes Hint. It tracks the step change through _triosStep and _triosStepAt. The enum itself is being renamed so that every minigame shares one vocabulary: Waiting, a game-specific active step, Right, Wrong and Done. For Trios the active step is Swapping. So Start becomes Waiting, Pick becomes Swapping, Hint becomes Wrong, and Snap becomes Right. Done keeps its name.

I am keeping the local booleans picking, hintOn and found and only changing what they compare against. That leaves the drawing logic below them alone, and the change stays a pure rename. I could rename the locals too, but that would spread the edit into the glide and pop animation code for no behavioural gain. I need to check both methods, because the early-return guard and the three flags appear in each. The thud trigger has to follow the hint step to its new name, Wrong. Otherwise the sound silently stops.

The other minigame HUDs need the same mapping, and so does TriosGame itself, which I will still need to look at. The risk is a mismatched mapping, where for example Snap ends up on Wrong. That would swap the found and hint visuals without any compile error. A test should drive TriosGame through each step and check three things. The HUD draws nothing in Waiting and Done. picking is true only in Swapping. The thud fires exactly once on entering Wrong.